The grid's unit types treat names that mean the same part of the grid as different kinds. A layout set for Cell is not found under Cells or Data, and the sum columns and sum rows are laid out as separate regions right of and below the data instead of beside the row headers and under the column headers. Each name should stand for the part it really means, so layouts set under any of them apply.

Row should mean the row's sum columns where the grid has them, and its header otherwise.

Today GridUnitType gives all fifteen names their own value. GridLayouter keys its layout dictionary by that value and sorts the names into TopTypes, LeftTypes, BodyTypes, RightTypes and BottomTypes, so synonyms count as separate units. I will make the synonyms enum aliases: Column = FixedRows, FirstColumn = FixedCols, Cell/Data/EntryOf_No_Remark = Cells, SumColumn/SumCols = SecondColumn, SumRow = FrozenRow. That fixes lookups without a mapping table. Row cannot be a plain alias because its meaning depends on the grid. It is moved to the end, which gives it the value of FixedCols rather than one of its own, and the layouter resolves it: SumColumn if a layout is set for it, else FixedCols. That resolution has to run in SetGridUnitLayout, GetUnitLayout and GetUnitCoordinates.

The type arrays then need Distinct so that aliased values count once. RightTypes and BottomTypes drop everything already in LeftTypes or TopTypes, so they become empty. The numeric values change, and ToString on an alias is ambiguous, so any switch over GridUnitType with alias case labels, and anything that stores the values as numbers, still needs a look. Because Row depends on whether SumColumn is set at that moment, the order of the calls matters. Tests should pin that a layout set under one name is read under each of its aliases, that Row follows SumColumn when it is set and FixedCols otherwise, and that the sum units sit beside the headers.